Two problems on the log entry page. First, when I open another page from a log entry, such as the map, and come back, my unsaved edits are lost and the entry returns to how it looked when I first opened it. Second, there is no quick way to change a catch's count from its row. I want a swipe action that opens the counter for that catch. When I save there, the row and the delivery and set totals should update on the page I return to.

ApplyQueryAttributes reads the "isNew" flag and the JSON of the entry from the query, deserializes it into a LogEntry, and initializes the view model from it. Shell hands the same query dictionary back when a page this one opened is popped. So coming back from the map runs that setup again from the first copy and discards whatever the user changed. The simplest fix is to clear the query once I have read it. Then a later call finds nothing to apply, and I don't need a separate "already loaded" flag on the page. I still need to check that the code around it tolerates an empty query and does nothing instead of throwing. Separately, the settings lookup writes the last-used area into District. It should do that only for new entries, or reopening an existing log would show the wrong district.

For the counter, the swipe item passes the Catch as its CommandParameter. I navigate to ./CounterPopupPage with that catch serialized to JSON and escaped with Uri.EscapeDataString, plus its Count as initialCount. The counter currently decodes with HttpUtility.UrlDecode, which turns '+' into a space and would corrupt a date's offset. It should switch to Uri.UnescapeDataString.

The counter answers with its own copy of the catch in a message. I look that copy up in CatchList by GUID and assign it through the indexer, so the row refreshes, then call vm.CatchChanged to recompute the totals. If no catch matches, I ignore the message. Tests should check that incrementing and saving brings the user back to the same page with the delivery total raised, and that the saved catches keep the new count. They should also check that a new log keeps its edits after returning from the map, and that reopening a different log keeps its own District.